Every new donor record starts with the same web password, "123456", so all donors share one password. Each new donor should get a web password of its own. The test that creates a donor should confirm that two blank donor records do not come out with the same password.

Today the manager that builds a blank donor in GetBosBagisci sets web_sifre to the fixed string "123456". Every record made from that template ends up with the identical password. The fix belongs in that factory. I will generate a fresh short value per call, probably the first six hex characters of a new Guid, which keeps the six-character length of the old default. I prefer that to a counter or a value seeded from time, because calls made in quick succession still differ.

In the test that creates a donor through the phone UI and checks its currency and mobile number, I will add a check at the end. The check builds a ManagerCari with App.AktifKullanici and VallavexAppL.AktifSube, going through Phone.Run so it runs where the app expects. That needs System.Threading.Tasks for Task.FromResult. It then calls GetBosBagisci twice and asserts the two web_sifre values are not equal. A collision of six hex characters is possible but very unlikely.